When the detailed journal is loaded for one account, it currently returns every line of each voucher that touches that account. That includes the contra lines posted to other accounts. An account's detailed view or totals then pick up other ledgers' debits and credits. Loading for a specific account should return only that account's own journal lines, up to the chosen date.

Today LoadDetailedData narrows by account through a subquery. It keeps every row whose `jvno` appears among the journal rows with `ParticulerId = @acc`. That gives whole vouchers, so the sibling lines of each voucher come back as well. Anything that sums Debit and Credit over JournalData for that account counts the other side of each entry too. The cause is filtering on the voucher and not on the line. The fix is to test `j.ParticulerId = @acc` directly, which also drops the uncorrelated IN subquery. I keep the exclusions for built-in and tax accounts as they are, so those accounts still get no account filter. The cost-centre and branch scope filters still apply to the same alias. The doc comment needs to say the new meaning.

Some caller may have relied on seeing the contra accounts, for example to show an "against" column. I still need to check the callers of LoadDetailedData. A test should post a two-line voucher between accounts A and B and load for A. It should get back only A's line, and loading with an empty accId should still return both.